The base game's feature rules and reel-stop timing are wrong. A single room symbol anywhere on its reel currently lights that room's landing animation and queues a room spin, but a room should trigger only when its symbol fills the whole reel. Clue folders count only on consecutive reels from the first, yet the strips place them on reels 0, 2 and 4, so they never build up properly. The reels also need to stop one after another, with a suspense pause when free spins or a progressive look close. These outcomes drive the payouts players see, so they must match the game's design.

When a base reel lands, the handler lights the room landing animation if `GetNumberOfSymbolsOnReel` finds at least one of that reel's room symbol. The bonus-queue loop later uses the same test to add that reel's room to `pList_TriggeredSingleSpinBonusIds`. So any single room symbol starts a room spin. The design says the room symbol has to stand on every visible row. I'll put that test in one helper that compares the count with `GetNumberOfVisibleRowsForReel`, and call it from both places. Then the animation the player sees and the spin that gets queued can't drift apart.

Clue folders only count today while `nFreeGameSymbolsLanded == iReelID`, which means the count stops at the first reel without a folder. `GetConsecutiveFreeSpinsSymbolsLandedOnReelset` has the same rule: it breaks on the first missing reel. The strips only hold folders on reels 0, 2 and 4, so reel 1 always breaks the run and the count can never pass one. Both places need to count every landed reel that holds a folder. The helper keeps its `bLandedReelsOnly` early exit at the first reel still spinning. Its name still says "consecutive", so I'll reword its summary to match what it now counts rather than rename it in this pass. With that change, `bIsAnticipatingFreeSpins` can be true exactly when two folders are down. That can only happen once reels 0 and 2 have landed, so it is the point where reel 4 decides the feature. After a third folder it turns false again.

For the stop timing, the plan is for only a set's first reel to get its stop when the spin starts. Each landed reel then calls `StopReel` on the next one after a delay. This lets a decision made when reel N lands change how long reel N+1 keeps spinning. The alternative is to schedule every stop up front. That can't react to what has already landed without cancelling stops, and the chained form is easier to reason about. A small helper does the bounds check, so the last reel stops nothing. I still need to check where spins begin, to make sure only reel 0 gets a stop there. Otherwise reels would get two stops.

The room reels need the same chaining, and here there is a trap. `HandleRoomReelLanded` currently returns at once when insta-spins are on. If it kept doing that, the next room reel would never be told to stop. So I'll drop the early return, gate only the magnifier-hit animation on `bInstaSpinsEnabled`, and always work out whether the reel holds a progressive. `bIsAnticipatingProgressive` stays true only while every reel from 0 onward has held one. Reel 0 resets it, so a value left over from the last spin can't carry in. The longer `fProgressiveAnticipationReelStopTime` applies only once reels 0 through 2 all qualify, so it is reel 3 onward that gets held back.

There are a few edge cases. A reel with a room symbol on some rows but not all must now give no animation and no room spin. Under insta-spins the base handler skips the animations but still counts folders and chains stops. The anticipation flags also need to be read consistently by whatever plays the suspense effects, and that code still needs a look.

Tests should cover these cases. A full room reel triggers and a partial one does not, in both the landing path and the queue. Folders on reels 0, 2 and 4 give a count of three, and the flag is set after the second folder. Each landed reel stops exactly the next one, and the last reel stops none. Room reels keep chaining under insta-spins. The long delay appears only after three straight progressive reels.